The serialisation helpers are named SaveToFile and LoadFromFile, but they never touch disk. One turns an object into an XML string and the other reads an object back from XML text. The names mislead anyone reading or calling them, and the comments have to warn against the wrong reading. Rename them so the names say what the methods actually do, everywhere they are used.

In this class, SaveToFile(Datas control) serialises the Datas instance into a StringWriter and returns the string. LoadFromFile(string s) deserialises that string through an XmlReader that prohibits DTDs and has no resolver. The Data property getter and setter call them. The shared XMLClass has generic methods with the same names, and their doc comments exist mainly to say "nothing is written to disk" and "not a file path". That shows the names are the problem. I'll rename the methods to ToXml and FromXml here and in XMLClass. The parameters become data and xml, since control and s don't describe what they hold. I'll also simplify the comments, which no longer need to correct the name.

The behaviour stays exactly the same. The reader settings, the order of the setters in Data, and the serializer type are untouched. Every caller has to move with the rename: the image and bar controls' Data properties, the plugin loader, and the unsaved-changes comparisons against NowData. The compiler will flag any caller I miss, so no new test is needed beyond checking that round-tripping through Data still gives back the same Datas.